The Users table keeps each password exactly as the user typed it, both when a user record is created and when a logged-on user's password is updated. The stored value should no longer be the password itself. Instead it should be a salted, one-way form that still fits the existing 50-character column. Updating a password should keep its current behaviour: the row is rewritten only when the password has actually changed. Rows that still hold a password in its old, as-typed form should keep working and be converted the next time they are updated.

Today CreateUserRecord adds DBPassword straight into the Password column, which SQLBuilder declares as a 50-character string. UpdatePassword selects ID and Password for CurrentUser and compares the stored text with DBPassword. It keeps the ID only when they differ, and then writes DBPassword back with ConvertNullSQL. That comparison and both writes assume the column holds the password as typed, so all three places have to move to the new stored form together.

I plan to write one private static helper in this class, HashPassword. It derives a key with Rfc2898DeriveBytes (PBKDF2, SHA-256, 10000 iterations) from a 9-byte salt and stores "salt:hash" in base64. Nine salt bytes encode to exactly 12 characters and 24 hash bytes to 32, with no padding, so the result is 45 characters and fits the column. PBKDF2 is built into the framework, so no new dependency is needed. The salt is random, which means UpdatePassword can no longer compare against a freshly hashed value, because that would always differ and always rewrite the row. So the helper also takes the stored value. When that value matches the exact salt:hash shape, its salt is reused, and the result equals the stored text only for the same password. The writes in CreateUserRecord and UpdatePassword always use a new random salt.

Edge cases follow from the shape check. A row that still holds an as-typed password does not match the pattern, so it gets a random salt, the comparison fails, and UpdatePassword rewrites it in hashed form. That handles the conversion without a separate step. A null DBPassword is hashed as an empty string. Previously ConvertNullSQL on null probably wrote NULL, so the stored value for a null password now changes. Anything else that reads the Password column, such as a login check, probably compares it to plain text and still needs a look. The overload taking HashAlgorithmName probably needs a recent enough framework target, which I should confirm.

The existing user test should cover this. After CreateUserRecord, the stored value must differ from DBPassword. Calling UpdatePassword with the same password must succeed and leave the stored value byte-for-byte identical. After setting DBPassword to "changed", UpdatePassword must change the stored value, and the new value must not equal "changed". Reading the column through a parameterised query keeps the test independent of the class's own password queries.